The main form has a few rough edges. First, the site screenshot is set on the picture box from a background thread. This only works because cross-thread checks are switched off for the whole form. If the form closes while the page is still loading, the update can land on a disposed window. Second, a domain typed with "https://" keeps its scheme, while "http://" is stripped. Third, the settings dialog and the exit confirmation dialog are never disposed after use. Please make the screenshot update happen properly on the UI thread, strip both schemes, and release those dialogs.

Right now the FrmMain constructor sets CheckForIllegalCrossThreadCalls to false. The comment says this is so getWebSiteImage can write to siteImage from a background thread. That method runs off the UI thread. It sets a default image and cursor, fetches a bitmap through GetImage.GetBitmap(), and then assigns the bitmap and the hand cursor directly. Turning the check off hides the problem rather than fixing it. WinForms controls are not thread-affine by accident, and the flag also silences every other cross-thread mistake in the form.

I want to drop the flag and marshal both groups of assignments through BeginInvoke. I prefer BeginInvoke over Invoke so the worker never blocks on the UI thread. The fetch can take up to the read timeout, and the user may close the window in that time. So before posting the final update I check IsHandleCreated. If the form is gone there is nothing to show. A narrow race between that check and BeginInvoke is still possible; I accept it here rather than adding locking. The first BeginInvoke happens right at the start, while the form is clearly alive.

The domain normalisation lowercases the text and removes "http://". I also remove "https://". Lowercasing happens first, so uppercase schemes are handled too. The IndexOf("/") > 0 truncation after that stays as it is. Separately, frmSetting in the menu handler and fc in the closing handler are created, shown modally, and then dropped. Modal forms are not disposed on close, so I dispose each one once its result has been read.

A test should open the form, enter "HTTP://Example.com/index.html" and run the query. It should then watch siteImage.CursorChanged, checking that the cursor becomes Hand and that InvokeRequired is never true inside the handler. A second query with "https://example.com/" should leave the text box showing "example.com". In the update checker, its catch block calls LoadXml(null) on failure, which probably throws itself. It should leave an empty document instead, so a test can point WebRequest at a dead proxy and expect a null DocumentElement.